The type that stores one corner of a cell range (a row and a column) is named ConversionType, which reads like a conversion setting. Formula code that passes range corners around is hard to follow. Give the type a name that says it is a cell reference, with no change in behaviour.

In this file, IgnoreProperty takes two range corners as ConversionType parameters. The locals that GetStackValue-style calls fill are also declared as ConversionType: defaultCon/getterCon, and firstCell/lastCell in the later method. Other code reads GetterRole off these values as a row and Scrollable as a column to size results, for example newIndex.GetterRole - minToAdjust.GetterRole + 1 for an inclusive row count. The index checks do the same with MaxDepth/SomeInt and RedirectTo/Schedules. So the type is plainly a cell reference, but its name suggests something else. I want to rename the type to TCellRef everywhere rather than add a using alias. An alias would leave the misleading name as the real one and split the codebase between two spellings.

Every mention has to move together, or the build breaks. That covers the ArrayContainer fields and constructor, the abstract CreateArgNames, and overrides such as GetRouteData, PrependTime, TrickyCast1, LoadModuleFile and RaiseCompleted. It also covers array uses like the TCellRef[] parameter of CaptureOfThis and the declaration of the type itself, which probably sits in another file. The rename is compile-time only, so no test needs to change. A clean build plus the existing formula tests, such as the INDEX-style #VALUE! bounds and range-size results, should pin down that behaviour is identical.